The laser web page button appears at the wrong time: it shows only on ClassicUsb or ClassicEthernet connections and is hidden on the others, which is backwards. It should show only on non-classic connections, under the same other conditions as now. Separately, the cache that maps state codes to state names is read while logged data is processed and when the state text is set, and it is filled while names are fetched from the device. These can overlap on different threads and corrupt the cache or throw. Reads and updates need to be safe when they overlap.

The visibility rule for laserWebPageButton requires connectionMode, notStandardPolling, notBasicSerialPort and classicConnection, where classicConnection is true for ClassicUsb or ClassicEthernet. The button belongs to the newer connection types, so the fix is to negate classicConnection in that one expression. I leave the other terms and the softwareUpgradeButton, eventViewerButton and lookupTablesButton rules as they are.

For the state names, stateNamesDictionary is read in two places: in the log data handler, which checks ContainsKey and indexes, or else falls back to dataLogger.iSerial.GetParam("State Name " + stateVal, ...), and in SetStateText. It is written in the loop that walks stateVal upward, calling GetParam and then adding or updating entries in both stateNamesDictionary and stateCodes. A plain Dictionary does not allow a read during a write, so overlapping threads can throw or return bad data. A concurrent dictionary would need changes wherever the type is used, and it still would not keep the two maps updated as a pair. So I lock on stateNamesDictionary itself at each of these spots, and I guard the stateCodes update with the same lock so the two maps stay consistent.

In the two readers, I put the lock around the whole if/else-if statement rather than a new block. The catch is that the fallback branch in the log handler calls GetParam while holding the lock, so a slow or timed-out serial reply blocks the other users for that long. It is acceptable, but I will keep it in mind. Monitor locks are reentrant, so if a branch calls back into code that takes the same lock on the same thread, there is no deadlock. In the filling loop, the GetParam call stays outside the lock and only the dictionary updates sit inside it. I still need to check any other place that reads stateCodes or stateNamesDictionary, because any access without the lock would undo the protection.

To test, I would check the button's visibility for each connection mode: hidden for ClassicUsb and ClassicEthernet and shown for the others when the remaining conditions hold. For the cache, I would run the filling loop while log data handling and SetStateText run repeatedly, and confirm there are no exceptions and the state names come out right.